The calendar text-box control in BellaTra still carries the old "Torlafen" product prefix. Across the codebase the product types are moving to the "Alfa" prefix: the slider, tree view, checked combo box and core namespaces. This control should follow, so that naming stays consistent and code that uses the control can refer to it under the new product name.

Right now the control is a UserControl called TorlafenCalendarControl. It wraps a GridEnabledTextBox and a GridEnabledButton, and it exposes OnCalendarButtonClick. The prefix appears in three places inside the class: the class declaration, the constructor, and InitializeComponent. In InitializeComponent it shows up twice, once as the typeof argument to the ResourceManager and once as the designer Name string. The sibling controls (slider, tree view, checked combo box) are getting the same rename, so I'll rename all three spots to AlfaCalendarControl. I won't add a type alias or keep a shim under the old name. Every other type is being renamed outright, and a lingering Torlafen type would defeat the point.

The ResourceManager resolves its resources by the type's full name. So the .resx that goes with this control probably needs renaming as well, or the resources for btnCalender will fail to load at runtime. Any form or designer file that instantiates the old type also needs updating. A quick test should construct the control and check that InitializeComponent runs without a MissingManifestResourceException, and that Name equals "AlfaCalendarControl".